Clicking a row-style button through the test player fails when the row's handler takes the row's own component as its argument, as the appoint-job box and VIP card select do (they pass the clicked JobButtonElem or VipSelectItem). Today only a Toggle, a primitive or string, or event data can be passed. Tests should be able to click such rows the way a player would, instead of calling the handler directly.

Right now Click with "PATH#Method [ARG]" looks up a handler on the object or the nearest object above it, and Passable accepts a parameter only if it is primitive or string (Typed), exactly Toggle, or BaseEventData. When building the argument, a Toggle parameter returns the clicked object's Toggle after SetIsOnWithoutNotify(true). Handlers like OnSelectJobButton(JobButtonElem) probably get skipped because their parameter type is none of these, so a click on a job row finds no handler. That is why the dance-group test calls box.OnSelectJobButton directly, and why the VIP test cannot click a card at all.

I'll widen Passable to any type assignable to Component. Toggle still gets its own branch first, since it must be turned on. Any other component type returns go.GetComponent(type) from the clicked object, which is what a row's button passes. I won't walk up the parents for it, because the prefab binds the row on the clicked object. An edge case is that GetComponent can return null if the clicked object lacks that component. The doc comment on Click needs updating too. The tests should click a JobButtonElem and VipSelectItem cards[1] and check the selection takes effect, for example the shown card switching.